When the aid calculation throws for one pupil, percentage-based aids are switched off for every pupil handled afterwards in the same process. As a result, later pupils silently get wrong aid totals. A failure for one pupil should not change the results for the others.

Right now the catch block in the aid total calculation sets ParamBourses.paramBourses.USE_AIDES_POURCENT to false. paramBourses is a static instance shared across the process and built once on first use. So any exception for a single pupil permanently changes a setting that every later calculation reads. The order in which pupils are processed then decides whose aids include percentage aids. That is the bug. The fix is to leave the shared settings alone in the catch and let the totals be rounded from whatever was accumulated.

I considered rebuilding or resetting paramBourses after an error. That adds work and does not address the real issue, which is that a per-pupil failure should not write to global state at all. The doc comment on paramBourses also says CalculAidesTotal may change it, so that needs updating.

A test should run one pupil whose aid calculation throws, then a normal pupil, and check that the second pupil still gets percentage aids.